In the output combo box handler, the local variable that holds the output token appended to the send-data box has a throwaway name, `tmpStr`. It should get a name that says what it holds, so the command-building code is easier to read and maintain. Behavior must not change.

In `combo_output_SelectedIndexChanged`, when `m_which_command` is 0, the code builds one token from the selected index. Any index below `Items.Count - 2` gives "o0" followed by index + 1. The second-to-last item gives "o*". The last item gives "ol1". That token is then appended to `tb_senddata.Text`. The variable holding it is called `tmpStr`, which says nothing. It is really the output portion of the command, so I'm renaming it to `outputPart`.

This is a rename only. The branches, the index comparisons and the string literals all stay exactly as they are. The variable is local to this method, so nothing else in the file or project refers to it and no other code needs to change. I'm leaving the "o0" prefix alone even though it would produce odd tokens for indices of nine or more, because changing it would change behavior. Any existing test should pass untouched. The one check worth making is that each of the three cases still appends the same text.